Every time the shell zones component scrolls to an anchor, it imports the jump-to-anchor script module. The module reference it gets back is never released, so references pile up over the life of the page. Each reference should be released after its one use.

Today, when `_ankerZiel` holds a target, the code clears it first. It then imports `./_content/EPOS.UI/epos-sprung.js` through `Js.InvokeAsync<IJSObjectReference>` and calls `ankerInSicht` with `Sprungwurzel` and the anchor. The `IJSObjectReference` is a local that is never disposed. Each anchor jump therefore leaves a JS object reference held on the interop side until the circuit ends. The fix is to declare the import result with `await using`, so `DisposeAsync` runs when the try block exits, on both normal completion and a thrown exception.

I could cache the module in a field and dispose it when the component is disposed. That would mean adding `IAsyncDisposable` to the component and managing the field's lifetime. Jumps are occasional, so the one-line scoped disposal is simpler. Disposal can itself throw, for example if the circuit has gone away. Because it happens inside the try, the existing catch-all still swallows that. A test should check that the module reference's `DisposeAsync` is called after `ankerInSicht`, and also when that call throws.